For call packets older than v4612, the server reads the parameter type list and the null-value list as general serialized objects. Whatever object graph the client sends gets materialised before the cast fails. Only a Type[] or a bool[] should be accepted there. Anything else should be refused with a serialization error sent back to the caller. Normal older clients sending a real type list must keep working.

Today, for packets below Versions.v4612, the call handler casts incomingPacket.GetObject() to Type[] and later to bool[]. GetObject deserializes whatever type the payload names, so the cast is the only check, and it runs after the object already exists. Newer packets use GetTypeArray and GetBoolArray, so only the older path needs work. I'll replace both reads with a small helper. It pulls the raw bytes with GetByteArray, returns null for a null payload (as GetObject likely did), and deserializes with a BinaryFormatter whose SerializationBinder allows exactly two types. The first is System.Type. The second is System.UnitySerializationHolder, looked up from Type's assembly because it isn't public and Type instances are serialized through it. A bool[] needs no binder entry because primitive arrays don't go through the binder, which I should confirm. Any other name throws SerializationException with a message naming the type. I'm not trying to rework ArchiveX itself, since other callers may still rely on GetObject.

The test should speak the raw wire protocol. It writes a version 8 header and a packet for SecurityManagement.CheckSecurityEntry. First it sends a Type[] of string, asserting reply type 0x100 with the expected body. Then it swaps in a Version object as the type list and expects reply type 0xFF00 carrying a SerializationException.